Parsing the JSON for a video-play request goes through a cast of the LitJson `JsonData` to a non-generic `IDictionary`. This relies on `JsonData` implementing that interface, which can break with other LitJson builds or after a library update, and the event then fails to build. Read the fields straight from the parsed JSON object instead, with the values produced unchanged.

Right now the `VideoPlayEventArgs(string json)` constructor calls `JsonMapper.ToObject`, casts the result to `System.Collections.IDictionary` with `as`, and reads each field from that dictionary: `key_video_url`, `key_video_name`, `key_video_position`, `key_video_online`, `key_video_ispanorama`, `key_isoutside` and `key_language`. If the cast gives null, or the interface is not there at all, the constructor throws before it reads anything. That makes it depend on a LitJson detail we don't need, since `JsonData` has its own string indexer that returns `JsonData`, and `ToString()` on that gives the same text to parse. I'll index `jd` directly and drop the `System.Collections` using, which nothing else in the file needs.

The int and bool parsing and the cast to `Languages` stay as they are. A missing key still throws, probably a `KeyNotFoundException` from LitJson, so that behaviour doesn't change. Other files that use the same cast pattern probably want the same fix and need a look. A test should build the event from a sample JSON string and check every property.